On the video details page the player starts without being given the video the view model now holds: its stream, cover image, title, subtitles and ad tag. The same happens when it restarts after the full stream becomes owned. Both starts should play the current video, so playback and subtitle seeking work.

In the load path of the page, the code finishes its work on the view model and then calls exoPlayerLayout.ClickToStart with ViewModel.VideoListModel.WatchLength. In the path that runs once the full stream is owned, it sets IsTrySeeLink to false and calls EventPreparePlay and ClickToStart. Neither path passes ViewModel.VideoUrl, VideoImage, VideoTitle, Subtitles or VmapAddress to the layout first. The player can therefore start with no source, or keep the one it had before. The restart case matters most, because the view model probably holds a new URL by then.

I'll add one private helper that calls SetUrl, SetImageUrl, SetVideoTitle, SetSubtitles and SetAds from the view model. I'll call it just before both start sequences. A single helper keeps the two paths from drifting apart, which could happen if each path set only some of the fields. ChangePlayerItem probably needs a look for the same gap. A test should open unit 1 and check that the player's prepare call receives a media source built from unit 1's stream URI. It should then select a subtitle line and confirm that the player seeks to that line, 5000 ms.